The duration field editor code produces compiler warnings about local variables that are assigned but never read. The fractional-value parsing keeps a temporary just to return it, and several spots store the boolean from ComputeAndSetValueFromField in a variable nobody reads. This clutters the build output and hides warnings that actually matter. Please clean these up so the file compiles without those warnings, with no change in behaviour.

In the parsing path for an 'F' custom format, the code multiplies Int32.Parse(str) by a power of ten based on MaxChars minus the string length, stores it in a local named value, and returns it straight away. The local adds nothing, so I return the expression directly. In the 'f' wrap-around branch and in both fraction-building branches that compute newValue from _CurValueAtFractionCreation times dc, the result of OwnerFieldPack.ComputeAndSetValueFromField is assigned to a bool named result that is never read. These are the unused-variable warnings. The method is called for its side effect of setting the pack's value, and the code that follows already checks (int)Value against newValue to resync the counter when the pack clamps. So the boolean is redundant there, and I keep the call while dropping the assignment.

I could have started using result, for example to decide whether to resync, but that would change behaviour, and the existing comparison against Value already covers clamping. Removing the locals keeps the semantics the same: the evaluation order and the side effects do not change. No other file needs to change. A test is not really needed for this. Existing behaviour can be pinned by checking that typing "35" into an 'F' field still gives 3500000 ticks when MaxChars is 7, and that an 'f' field still wraps from MaxValue to MinValue.